Several failures in the NAS utility class go unreported or turn into crashes. A password containing characters such as ">" cannot log in. Saving the NAS list fails without any error when the file cannot be written. A TES/TDS model with no internal model name, as loaded from an older list file, throws instead of being classified. An unreachable NAS makes the port, iSCSI and network-type queries carry on with no document. Discovered devices are not added to the list or shown. I want each of these to behave correctly, or to report the failure through ERROR_ex.

The list file write is the first thing I look at. The save methods build an XmlTextWriter, serialize `_nasList` and close the writer inside the try. Their catch blocks are empty. The WriteXml override ends with `xw.Close()`, so it closes the writer that the serializer passed to it. That probably makes Serialize throw on its way out, and the empty catch hides the exception. I change WriteXml to call Flush instead, since the caller owns the writer. In both SaveNasToNasInfoList and SaveNasToNasInfoListAll, I move the close into a finally with a null guard, and the catch writes the message to the console and to ERROR_ex. A test can block the path by putting a directory at NASInfoList.xml and then check that ERROR_ex is not empty. The existing round-trip test no longer needs to swallow exceptions and can use a plain using block.

ProductType calls `InternalModelName.Contains("TS")` for TDS and TES models. A Nas read from a version 3 list has no internal name, so this call throws. I add a null check so the code falls through to the ES branch. The test asserts ES for a bare "TES-1885U".

The HTTP query methods share one pattern. The catch around the request logs the error and calls SetErrorMessage, and then execution continues into XPathSelectElement on a document that was never loaded. GetServicePortNumber now returns from that catch, so the service port keeps whatever value it already had. The test expects 8443 for 127.0.0.99, along with a non-empty ERROR_ex. In GetISCSIStatus, both the handled-failure path and the general catch return strServiceEnable. Returning that value rather than throwing matches what callers already receive, and the test expects "" from an unreachable address. NetworkType returns "" on a request failure. Its second, silent catch now logs and sets ERROR_ex. After parsing, it closes the document and the response. I call `req.GetResponse().Close()` on the assumption that HttpWebRequest hands back the cached response rather than sending a second request. I still need to confirm that for this request setup.

In the login URL, the user name and password are concatenated into the query string as-is. A "&", "#", "+" or "<" in either one alters or truncates the query, so the device sees the wrong password. I wrap both values in WebUtility.UrlEncode for the http and the https branches. I use that helper instead of Uri.EscapeDataString to stay in the same namespace as the rest of the networking code. The UI tests can switch the fixture password to "es>admin" so that the encoding gets exercised through the add and edit dialogs.

Discovery has two receive paths. The simpler one computes sfirmware after sending the response but never stores the result. I add Sconfig to SconfigList and call showNasInfo there. The per-adapter path prints sfirmware before it converts it, so the console line shows a stale value. I move the conversion ahead of the print. Then I add the device under `thisLock`, and only if no entry with the same IP exists yet. There is probably a duplicate check earlier in that method, but another adapter's thread can insert the same device between that check and this point. Re-checking under the lock avoids double rows without holding the lock across the socket send.

I still need to look at what showNasInfo touches, especially whether it marshals to the UI thread, because it now runs inside the lock. I also need to check whether other callers of the save methods relied on them never setting ERROR_ex.